The recruit icon logic in RecruitIndicator's LateUpdate uses opaque local names (flag, flag2, flag3). Because of that, the show-icon condition is hard to read and easy to get wrong later. It should use descriptive names, with behaviour left exactly as it is.

In LateUpdate, the recruit icon shows only when three things hold together. The building model's CanRecruitNow returns true. The tutorial allows "recruit" or "premium". And none of these is in progress: guard placement (isPlacingGuard), guard moving (IsMovingGuard) or town repositioning (RepositionInProgress). The comment above says this, but the locals are named flag, flag2 and flag3, so a reader has to map each one back to its meaning. I'm renaming them to tutorialAllows, canRecruit and showIcon. The same cleanup is happening in the upgradeable indicator, where flag becomes upgradeable and the currency locals get currency names.

This is a rename only. I keep the order of the conjuncts and the short-circuit behaviour the same, since CanRecruitNow and the tutorial calls are still evaluated first. A test only needs to confirm that the icon's active state is unchanged for each combination of these conditions.